The application looks for its settings file beside the executable as "BPEuro.ini", but the file is named "bpeuro.ini". Wherever file names are case-sensitive, every setting silently falls back to its default, and the ETEBAC transfer program is reported as missing. All readers should open the lowercase name.

In both branches of this form's save path, the code builds a GestionFichierIni from My.Application.Info.DirectoryPath plus "\BPEuro.ini" and reads GENERAL/ETEBAC with the default "-1". If the name's case does not match the file on disk, probably because it sits on a case-sensitive file system, the lookup finds nothing. It returns "-1", File.Exists fails, and the user gets message 51159 even though the file is present. The same mixed-case literal is repeated in many places: the shared GBPEuroIni in General, the EBICS renewal and certificate forms, FormServeur, DebitDirect, and the accounting-integration code.

I considered routing everything through GBPEuroIni or making GestionFichierIni match names without regard to case. Both are broader changes, so I am only changing the literal to "bpeuro.ini" everywhere it appears. A search still needs to confirm that no other file keeps the old casing. A test should check, on a case-sensitive volume holding a lowercase bpeuro.ini, that ETEBAC resolves to the configured path and not "-1".